On the test method master page, two things mislead the user. When the audit record for a delete can't be written, the page still says "Record Deleted Successfully." When the list has been sorted by a column, moving to another page drops that sort, so later pages don't continue in the order the user chose. Both should behave honestly.

In the code-behind, the audit insert after a delete sits in a try with an empty catch (Exception). Any failure is swallowed and the code goes on to show the success message. The fix is to rethrow so the failure surfaces. I still need to look at how an outer handler turns that into a message. The paging handler calls BindTestMethodList with an empty sort expression and sortOrder. The sortOrder getter flips the stored direction, so paging loses the column and may reverse the direction. I'll store the sort expression in ViewState when the grid binds. The page handler should read ViewState["sortOrder"] directly rather than go through the getter.

In the tests, one case renames tbAuditData so the insert fails, restores the table in a finally block, and asserts the success message is absent. The paging case sorts by TestMethodNm, then jumps to Page$3. It asserts that the names shown after the sort followed by the names on page three are in case-insensitive descending order.